The Excel export code sets four column widths, and each width line ends in a trailing comment that just repeats the number already assigned. This happens in two places. The comments add noise and can drift out of sync when someone changes a width. The code should read cleanly, and the widths and the generated workbook must stay exactly as they are.

In both places that build a C1XLBook, the code sets sheet.Columns[0] through [3] to 3000, 1000, 2000 and 1000. Every one of those lines carries a comment such as //3000 that restates the assigned value. These comments tell the reader nothing. They are also a trap: if someone edits a width and forgets the comment, the two disagree, and the reader can't tell which one was intended. I'm deleting the comments in both blocks and leaving the numbers untouched.

I considered pulling the widths into shared named values, since the two blocks repeat the same four numbers. That would be a structural refactor, though, and it is more than this cleanup needs. The nearby comment about Import_Execute reading back the "Report Name: " and "Report Date: " prefixes is meaningful, so it stays. Nothing at runtime changes, so no new test is needed. Any existing export test or round-trip through Import_Execute should still pass, and a quick diff of the generated workbook's column widths would confirm they are identical.